When a badge number is looked up in the biometric module, the lookup uses a badge list that may be stale. Badges written or deleted since that list was loaded are handled wrongly. Also, if an exception occurs, the lookup can still report success. Lookups should reflect the module's current contents, and failures should be reported as errors.

The method validates its input and returns ParametroIvalido on bad input. It then converts crachaUsuario to a long and searches listaFuncionariosBiometricos. That list is only refreshed when something else has loaded it, so an id written or deleted afterwards is missed or falsely matched. I'll call CarregarInformacoesModuloBio(false) at the start of the try block and return its code if it is non-zero. That way a failed reload is not hidden behind a search of old data. Reloading only where the method was called from would be easy to forget, so doing it inside the lookup is the more reliable choice.

Both catch blocks here, in this method and the next one, are empty. Whatever value ret held before the exception is returned, which can be a success code. Setting ret to Retorno.Erro fixes that; a bad badge string that makes Convert.ToInt64 throw now reports Erro. I still need to check what the false argument to CarregarInformacoesModuloBio means. Tests should cover: a badge written after the initial load is found, a deleted badge is not found, a reload failure code is returned as is, and a non-numeric badge gives Erro.